In MiGestorCitasFiltroViewModel, setting one of the date-range preset properties before FiltrarCommand has been assigned throws a NullReferenceException. This can happen during initialization. Setting a preset early should simply update the dates and skip the command refresh. Today it crashes the filter view model.

Each of the four preset setters in MiGestorCitasFiltroViewModel adjusts the date fields, for example clearing FechaFin in some branches. Each then calls FiltrarCommand.RaiseCanExecuteChanged() with a plain dereference. If the view model or its binding sets a preset before the command property has been assigned, that call throws NullReferenceException. I have not confirmed where FiltrarCommand gets assigned; that still needs a look. The comment above the first call already admits the problem.

I could move the command assignment earlier in initialization. That depends on ordering I don't fully control and would break again if someone reorders the code. Switching all four setters to FiltrarCommand?.RaiseCanExecuteChanged() is local and consistent. It loses nothing, because with no command yet there is no CanExecute state to refresh. I'll also rewrite the comment so it describes the new behaviour. A test should construct the view model, set each preset while FiltrarCommand is null, and check that no exception is thrown and the date fields still update. A second check should confirm that CanExecuteChanged still fires once the command exists.